When an organization comes over from Raynet into Helios and a mapped custom field (for example the industry field) holds a value that the conversion table has no entry for, Helios still gets a user column for it, filled with nothing. That empty write can wipe out or damage data already in Helios. The wanted behaviour is that a user column is written only when the Raynet value matches a conversion entry. An unmatched value should leave the column out entirely.

In MapovaniUzivAtributuService, the lookup for a mapped attribute searches MapovaniPrevodu for an entry whose end matches the Raynet value. It takes the part before '=' as the Helios value. When nothing matches, FirstOrDefault yields null, yet the code still wraps it in a KeyValuePair with SystemovyHelios as the key. The caller therefore sees a hit with a null value and probably puts it into UzivSloupce. The cleanest fix is right there: return null when prevedena_hodnota is null, so the pair is never built. The outer FirstOrDefault and the caller's null handling then treat it like an unmapped attribute. I would rather do that than filter out null values in ToHelios, because the service is the one that decides what counts as a conversion.

I want a test that drives RaynetOrganizaceDetail.ToHelios with a real mapping. The service loads _mapovani from the database, so I construct it with a null dependency and set _mapovani and _jeNamapovano through reflection. The mapping links "_Obor" to "Obor_1" with the entry "S=Strojírenství". The test first checks that the value "Strojírenství" gives "S" under "_Obor". It then sets the custom field to a value with no entry and checks that UzivSloupce is empty. Matching is by lowercase suffix, which probably leaves some edge cases loose, but that behaviour stays as it is.